Asking a sample container for its audio or video sample list throws an exception when the list is empty, instead of returning an empty array. This happens through the const wrapper, with or without parameters and incompatible parameters. It also happens through the mutable container, the channel info channel list, the audio selection matrix, and the audio, video and ancillary output lists. "No matching samples" is a normal answer, for example a filter that matches nothing or a container with no video. Callers should get a zero-length array and be able to iterate it without wrapping every call in exception handling.

Every list getter in the const sample container wrapper follows the same pattern. It calls the native function, which fills a garbetoVoidPtrVector named sampleList. It allocates an IntPtr[] of sampleList.size, copies sampleList.size pointers out of sampleList.buffer with Marshal.Copy, and then wraps each pointer in a sample object. There are six such methods: GetAudioSampleList and GetVideoSampleList, each with no arguments, with parameters, and with parameters plus incompatible parameters. The copy runs unconditionally, even when size is zero.

The problem is Marshal.Copy's handling of the source pointer. The IntPtr-source overloads reject IntPtr.Zero with an ArgumentNullException before they look at the length, so a zero-length copy from a null buffer still throws. An empty native vector probably comes back with a null buffer, since there is nothing to allocate. So an empty result, which is entirely legitimate, becomes a crash in the managed layer. Everything after the copy already handles zero correctly: the IntPtr[] and the returned IAudioSample_Const[] or IVideoSample_Const[] are simply empty, and the loop over returnVal.Length never runs.

The fix is to perform the copy only when sampleList.size is greater than zero. I could guard on buffer being non-zero instead, but checking size states the intent better: there is nothing to copy. It also keeps a genuinely broken vector, one with a positive size and a null buffer, loud rather than silently yielding an array of zero pointers that would then be wrapped. Pulling the copy into a shared helper would also work, but these wrappers are written site by site in the same shape. A one-line guard at each call keeps them uniform and easy to compare, and it leaves allocation, wrapping and freeing untouched. Whatever frees the native vector afterwards still needs to run for an empty vector too. I am not moving it, only skipping the copy.

The same pattern exists elsewhere, so the guard has to go there as well. The mutable container wrapper has its own audio and video getters built the same way. The channel info wrappers, both const and mutable, copy an int vector into _buffer_channels before calling garbetoInt32Vector_Delete. The audio selection mutable wrapper copies its matrix out of a native vector in two of its accessors, before calling garbetoIntVector_Delete. The output-list code copies out_outputList for audio, video and ancillary info. In each of these, the copy must still come before the delete, and only the copy gets the size check. For the int vectors the length argument is the managed array's Length, which equals the vector's size, so checking size there is equivalent.

For edge cases, a size of zero now produces an empty array of the right element type and no exception. Positive sizes behave exactly as before, and the comments about sizes counting pointers rather than bytes stay accurate. I will not change how a non-success garbetoResult is handled. That is a separate question, and it still needs a look on its own.

Tests should pin down that a container with no audio samples returns an empty IAudioSample_Const[] rather than throwing, and likewise for video. They should also check that a parameter filter matching nothing returns an empty array through both the parameters and the parameters-plus-incompatible-parameters overloads. The same checks apply through the mutable wrapper, for an empty channel list, and for an empty output list of each kind. A non-empty case, such as two samples giving two wrapped elements, guards against the condition being written the wrong way round.